The test helper that drives the ASP.NET WebForms pages (the Browser class in GALRINEX.Tests) depends on System.Web only to HTML-decode hidden field values and the form action. That keeps the test project tied to System.Web, which gets in the way of running the new workshop pre-registration tests against the site. The helper should decode postback state and the action URL just as it does now, but without needing that assembly.

PostState gathers every hidden input from the page into a dictionary and HTML-decodes each value. Hidden fields such as __VIEWSTATE can carry entities. It also decodes the form's action attribute before combining it with Url, since the markup may hold &amp; in the query string. Both calls use HttpUtility.HtmlDecode, which is the only reason for the using System.Web line. System.Net is already imported for the HTTP types, and WebUtility.HtmlDecode does the same decoding for the named and numeric entities these pages produce. Swapping the two calls lets me drop the System.Web import and leave everything else in the method alone. I prefer this to adding a reference or writing a hand-rolled decoder. The __doPostBack regex matches &#39; literally and never decodes, so it needs no change.

One edge case matters: a value that decodes differently would corrupt the viewstate and break every postback. A test should cover it. The workshop tests help here, because choosing a workshop and then submitting the pre-registration posts twice, once to open the modal and once to send the form. They also need to show the "Reservado" result and the stored row. The rest of the test project may still reference System.Web and should get a check.